The text-block task pane stops compiling once the add-in gets a sub-namespace with the same name as the data-model class that this pane uses for its entries. The new picker for quick text blocks lives under that sub-namespace. The pane should build again and keep working exactly as before. It should still read the accepted files once on load, show one explorer-bar group per group name in file order, and hand the file path of the clicked item to the insert logic. Nothing the user sees should change. The shared name must simply stop breaking the build.

The pane keeps a list of `TextbausteinV2` entries. It fills the list from the file names, splitting on '-' and skipping names whose first part is shorter than six characters. It groups the entries by `Gruppe`, keeping the first of each group, and builds one `UltraExplorerBarGroup` per group with its items. On `ultraExplorerBar1_ItemClick` it casts `e.Item.Tag` back with `as TextbausteinV2`. Every one of these uses writes the bare name and relies on a using directive to reach the class in `DataModels`.

The new quick-block dialog is declared in `GutachtenManagerWordAddIn.TextbausteinV2`. Since this file's code sits inside `namespace GutachtenManagerWordAddIn`, name lookup finds the child namespace `TextbausteinV2` before it ever looks at the file's using directives. The bare name now means a namespace, and every declaration, `foreach` and `as` here fails with "namespace used like a type".

I could rename the new namespace, but other new code is already written against it, so I'd rather not. A file-level alias would not help, because lookup hits the namespace member first. An alias inside the namespace block would clash with the member of the same name. Writing `DataModels.TextbausteinV2` wherever the type appears is the smallest fix and says exactly what is meant. I still need to check that nothing called `DataModels` exists under `GutachtenManagerWordAddIn`, which would capture the qualifier. If something does, `global::DataModels` is the fallback. The runtime logic stays the same: the same list, the same `GroupBy(...).First()` ordering, and the same null check after the cast.

Other files inside the `GutachtenManagerWordAddIn` namespace that use the bare `TextbausteinV2` type will probably break the same way and need the same qualification, so I'll search the project for them. As a check, the project must build. With a folder of sample files, the pane should show the same groups in the same order as before, and clicking an item should still pass the full file path along.